LogEntry.Parse accepts or misreads malformed entries when the text ends right after the source delimiter, for example "src:" with nothing after it, or a bare ":". When the entry sits inside a larger buffer, as in ReadEntriesAsync, it reads the next entry's character to decide. Such truncated entries should be rejected with an ArgumentException.

Today Parse requires at least 19 characters for the header. After finding the delimiter, it checks that chars[delimiterIndex + 1] is a space. It does not check that this position is still inside the entry. When the colon is the last character of the segment, the check reads past the entry's end. With a standalone array that overruns. In a shared buffer like the one ReadEntriesAsync uses, it sees the following entry's text and may accept the input. I am raising the minimum length to 20 so the header, delimiter and padding space fit. I also reject the case where delimiterIndex + 1 equals delimiterIndexEnd before indexing, instead of relying on the array bounds.

The test should build each bad string as a segment of a longer array whose next character is a space. That way only a real bounds check makes it throw. I am adding "src:" and ":" cases.